When a sync adds an assembly to the GAC, the install runs twice: once for the manifest and again for the engine. The second run reads a source stream that has already been consumed. Also, the temporary file gets its extension from the destination path, which may be an assembly name rather than a file. Each sync should install the source exactly once, from a fresh read. The temp file should carry the source file's real extension.

Right now `InstallFrom` has no memory of having run. This destination never reports itself as existing, so within one sync both the manifest and the engine treat it as an add and call the install path. The second call copies from a source stream that the first call already read, so it installs from an exhausted stream. Making the destination report that it exists after installing looks tempting, but that would need a reliable existence check against the GAC. A simpler fix is a per-instance flag: set it on the first call and return early on later calls. I set it before doing the work, which means a failed first attempt is not retried in the same sync. I accept that, since a retry would read the same consumed stream anyway.

The temp file extension currently comes from `Path.GetExtension(this.AssemblyPath)`. When the destination was resolved from an assembly name, that path is not a file, so the result is probably meaningless. I take the extension from the source's `KeyAttribute` value instead. When the source is itself a name, the extension is simply empty. Tests should check that one sync installs once, and that the temp file's extension matches the source file.